When an orc camp is turned into a fortress, the gold charged on completion can differ from the cost shown in the restriction text and checked before the action is allowed. The player should always be charged exactly the cost they were shown and validated against.

Right now complete() sets camp.specialism to 3 and then works the charge out by itself. It starts a count at 2 and adds one for each neighbouring Set_OrcCamp whose specialism is non-zero. It multiplies that by map.param.ch_orc_buildFortressCostPerNeighbour and deducts the result. That duplicates the formula behind getCost(), which the restriction text and validFor probably use, and it runs after the camp's own specialism changes. If the two formulas drift apart, or the ordering changes which camps count, the player pays a different amount than the one validated.

Calling getCost() directly gives one source of truth. I'd rather do that than keep the loop and patch it to match. I still need to check whether getCost() reads location.getNeighbours() in a way that is unaffected by setting specialism first. A camp isn't its own neighbour, so probably it isn't affected, but if it is, the deduction should move before the assignment. A test should compare the gold lost on completion with getCost() as read before completing, using a mix of neighbouring camps with zero and non-zero specialism.